Calling Clear on the grid's tree resets more than the outline. It swaps in a new tree, so the line colour, style, tree column and indent go back to their defaults, and any held reference to the tree becomes stale. Clear should remove only the outline structure, so that rows hidden under collapsed nodes show again, while the tree's visual settings and its identity are kept.

Right now Clear assigns Grid.Tree a new GridTree(Grid) and then notifies GridChanged. Because it is a new object, every tree setting (line colour, style, column, indent) resets. The instance the caller used also stops being the grid's tree. The collapse path even has to warn that Grid.Tree may differ from "this" after Clear. What actually needs clearing is per-row outline state. So I will walk Grid.Rows and clear RowFlags.Node, Collapsed and ParentCollapsed on each row. Clearing ParentCollapsed is what makes rows that sat under a collapsed node visible again. After the loop I call rows.MarkDirty, probably so cached row layout or visibility is recomputed, and then keep the GridChanged notification.

Rebuilding a tree and copying the settings across would still swap the instance, so changing the flags in place is better. An empty row collection just skips the loop. Once this is done, the stale-instance note in the collapse comment no longer applies and should be trimmed. Tests should cover three things. After Clear, the same tree object must still be Grid.Tree with its colour, style, column and indent unchanged. Rows must no longer be nodes. Rows that were hidden under a collapsed node must be visible again.